Toggling the bootloader or kernel checkbox on the file selection screen changes the whole process's working directory to the temp folder as a side effect. It should stop doing that, so later relative-path operations elsewhere in the wizard keep working as before.

In both chkBootloader_CheckedChanged and chkKernel_CheckedChanged, when loading_check is False, the handler first calls ChDir(TempDir) and then works with TempDir + "\flash\bootloader.bin" or TempDir + "\flash\kernel.img". Those file checks already build absolute paths from TempDir, so the directory change adds nothing to them. It is still a process-wide change that stays in place after the handler returns, so any later code that uses relative paths quietly resolves them against the temp folder. That depends on whether the user happened to click either box.

I am dropping the ChDir call in both handlers rather than saving and restoring the old directory around it, because nothing in these branches needs it. I still need to check the rest of each handler, past the part I am looking at, for relative paths that relied on the directory change. I should also check other forms for the same pattern. A test should toggle each checkbox and confirm the current directory stays the same, and that the flash files are still found or handled.